The wall-length sheet undercounts. Walls that lie on the first grid line, at the plan origin, never show up in the per-line table or in the printed totals for either direction. The Y-direction table rows also sit at positions that do not line up with the plan grid the print layout assumes. Separately, some Y-direction walls that are directly above a lower-floor wall are not flagged as supported. The printed per-line lengths, the supported (duplicated) lengths and the X and Y totals should cover every grid line, starting at the origin, so the sheet matches the plan.

The per-line tables `Chokka_Lx` and `Chokka_Ly` are filled, summed and printed by loops that all start at index 1. They run up to 108 for X, with row 109 as the total, and up to 76 for Y, with row 77 as the total; the X clearing loop goes to 110 and the Y one to 80. Row 0 is never cleared, filled, summed or printed. The print code turns plan coordinates into print coordinates by subtracting 72, so 72 is the origin line. A wall on that line belongs in row 0, and dropping that row loses it from the table and from the totals in rows 109 and 77.

The Y table has a second offset. Its initialisation sets `Chokka_Ly[i0, 1] = 36 + 9 * i0`, which puts row 1 at 45, inside the margin, and leaves every row 36 units away from the grid line its index stands for. The X table is probably set up so that row 0 would be the origin. I still need to check that against the X initialisation body, because that line is not part of what I am editing. I want both tables to follow the same rule: row i0 sits at 72 + 9·i0. Changing the Y base to 72 and starting every loop at 0 gives that. Adding a separate special case for the origin line would also count those walls, but it would leave the 36-unit shift in place and keep the two tables on different rules.

So every loop over table rows starts at 0: clearing, filling from the wall lists, the column-10 supported-length pass, the column-11 copy pass, the total loops into rows 109 and 77, and the print loops. The upper bounds stay where they are, so the total rows still sit outside the summed range and are not added to themselves. The X clearing loop still runs to 110 and the Y one to 80, so the total rows are cleared before they are summed. C# arrays are zero-based, so index 0 already exists and the array sizes need no change. The inner `j0` loops over wall entries start at 1, which probably matches how the wall arrays are numbered, so they stay as they are. The comments on the X and Y totals should say rows 0 to 108 and 0 to 76.

In the print loops, row 0 is even, so the `i0 % 2 == 1` alternation places it in the even column, next to row 1 in the odd column. The two numbers therefore do not overlap. Lengths that are zero are still skipped by the existing `> 0` checks, so an empty origin line prints nothing.

The supported check for Y walls also needs fixing. It loops over `D_Wall_y` and sets `D_Wall_y[j0, 4] = 1` when the current wall sits over a lower-floor wall. It currently requires `y01 < D_Wall_y[j0, 2]` and `y02 > D_Wall_y[j0, 2]`. That does not match the endpoint order these walls are stored in, so some walls that are directly above a lower wall are never flagged. I am flipping those two comparisons to `y01 > D_Wall_y[j0, 2]` and `y02 < D_Wall_y[j0, 2]`, and keeping `y02 > D_Wall_y[j0, 3]` and the `x01` equality as they are. The endpoint ordering this assumes is worth confirming where the wall arrays are built.

A test should place one X wall and one Y wall exactly on the origin line. It should check that each lands in row 0, that it is included in the totals in rows 109 and 77, and that it is printed. It should check that `Chokka_Ly[0, 1]` is 72 and that each later row steps by 9. It should also place a Y wall above a lower-floor Y wall, with endpoints ordered as the flipped comparisons expect, and check that the lower wall is flagged and its length counts toward the supported total.